Callers of the goods picker dialog's PopUp must always spell out the "kits only" flag, even when they want the ordinary unrestricted list. Callers that only pick a goods type and group, such as the norm editor, should be able to leave the flag out and get all goods.

PopUp in adWybierzTowar takes _rodzaj, _grupa_Id and _tylko_komplety as required parameters. Everything after them already has a default: _stany, _aktualneStany, _rozbijKody and the rest. The doc comment says all state is fixed before ShowDialog, and that when both _tylko_komplety and _stany are set the caption ends as "Stany towarów". So the kits-only flag is the one switch in that group that a caller can't omit, although false is the usual case. The neighbouring norms PopUp and F_NormaProdukcji.PopUp are being relaxed the same way, so the pickers should read alike.

I'll give _tylko_komplety a default of false. I'm leaving _grupa_Id required here, because every caller passes a group. Existing positional and named calls keep compiling and behave as before. The new norm-editor helper still passes the flag explicitly as rodzaj == Komplet.

A test should check two things. A call that gives only the type and group should show the full list with no kit filter. The caption should stay unchanged unless the flag is passed as true.